The container cannot supply ICatalogCacheKeyProvider to the catalog and autocomplete steps that take it in their constructors. CatalogCacheKeyProvider is registered under a name, so an unnamed request for the interface probably finds nothing, and those steps fail to build. A plain request for ICatalogCacheKeyProvider should resolve to CatalogCacheKeyProvider, and a container test should prove it.

CatalogCacheKeyProvider carries [DependencyName(nameof(ICatalogCacheKeyProvider))]. Its summary says this name is what makes the interface resolve to the class. But the catalog and autocomplete steps just take ICatalogCacheKeyProvider in their constructors and do not ask for it by name. With a named-only registration, the unnamed lookup they rely on probably misses. The fix is to remove the attribute so the class registers without a name, and to rewrite the summary to say that. I won't add a name-aware lookup at each caller. That would put a container detail into every step, and none of them wants a particular named variant. I still need to check whether anything else asks for the provider by that name, because it would stop resolving once the name is gone.

For the test, I'll add to the existing container test that builds the product, category and requisition controllers. It will assert that TestDatabase.Locator.GetInstance<ICatalogCacheKeyProvider>() returns non-null, which needs a using for Jalnotec.Core.Interfaces.Plugins.Catalog. I'll also extend its summary to say the catalog and autocomplete steps take the cache key provider. That pins down the unnamed resolution itself, not just whether the steps happen to build.